The legacy compound-statement migration handler no longer builds against the current codebase. The expression node types it registers now live in a different namespace. Its own table and counter fields follow a new naming. Some members it names with nameof, such as the screen object type, the recipe control id and the recipe ingredient name, are no longer available where it looks for them. I want this handler to compile again and keep behaving as before. Migrated projects must produce the same action blocks, with the same dictionary keys and values, the same constant lookups and the same invocation dispatch.

This partial class of CompoundStatementsHandler fills a node table with parse delegates, keyed by nameof of each syntax node type. The bitwise and shift operators use ParseExpressionNode with a two-child check. The literals, unary minus, member access, blocks, if statements and identifiers use their own parse methods. When it builds a block, it fills an action dictionary and defaults "ValidationID" from the trigger node count. It then asks the section migrator's ActionMigrator to create the action and its connection blocks. Named constants are resolved through a named-constant dictionary, and invocations go through an invocation table. A name with no handler produces no token.

The build breaks for three separate reasons. First, the node types such as BitwiseAndExpressionNode and IfStatementNode are probably now in Alritra.Enterprise.CircuitFactory.ExpressionTreeParser.SyntaxNodeExpressions. Other files that work with syntax nodes now import that namespace too. Second, the shared fields declared in the other part of this partial class probably follow the _PascalCase form now: _NodeTable, _TriggerNodeCount, _SectionMigrator, _NamedConstantDictionary and _InvocationTable. I need to confirm each declaration before I rename its uses here. Third, ScreenObject, RecipeControl.ControlId and Recipe.IngredientName no longer resolve from this file. Recipe.GroupName still does, given the RecipeManagement import.

For the node types, I add the using rather than qualifying every nameof. There are many entries, and other files already follow the using pattern. The field renames are mechanical, and every use must move or the partial will not compile. For the dropped members, I could pull in whichever assembly still defines them. Other files in this area take a different approach: they swap nameof(ExtendedProcedure.Expression) and nameof(GenericProperty.Value) for constants. Following that lead, I write the dictionary keys as plain strings: "ControlId" and "IngredientName". These are exactly the texts nameof produced, so the keys the ActionMigrator reads stay the same. For TargetType, I use LegacyValueBlock.ScreenObject. I still need to check that its value is the string "ScreenObject" and not some other type, because the action dictionary holds object values and a mismatch would go unnoticed until the migrator reads it. I also add the AlarmManagement and RecipeManagement usings so that Recipe and ObjectType.RecipeControl resolve.

Several edge cases must keep working as they do now. When a caller has already set "ValidationID", it must keep that value. When CreateAction returns null, the token node gets no block and no connections. A named constant that is not in the dictionary still becomes a placeholder-typed token with a null NamedConstantType. The recipe path has two branches, one with a parent group and one that reads group and ingredient by index, and both must write "IngredientName" under the same key. Recipe.GroupName stays a nameof, so a later move of that member would break the build rather than change a key silently.

Beyond this file, I need to check that the other partials of CompoundStatementsHandler declare the renamed fields with matching types. I also need to find any other legacy handler that still uses nameof on the dropped members.

A test should feed a small legacy script through the handler and check the action dictionaries handed to ActionMigrator. It should confirm that a dynamic block carries TargetType "ScreenObject", that a recipe control block carries "ControlId" = 1, and that both recipe branches write "IngredientName" and the group name. It should also cover named-constant lookup both when the value is found and when it is missing, an unknown invocation name producing no token, and the default ValidationID when none is supplied.